The test helper class has two `Warten` overloads that each run their own wait loop. The one without a time limit duplicates what the one with a seconds limit does, just with a fixed budget of about five seconds. I want one wait behaviour for both, so they cannot drift apart.

Right now `Warten(Func<bool>)` runs its own loop. It checks the condition up to 100 times, calls `Application.DoEvents()` and sleeps 50 ms each time, then returns the result of a final `bedingung()` call. That works out to roughly five seconds of waiting. `Warten(Func<bool>, int sekunden)` does the same job with a caller-chosen limit. The short overload can simply call it with 5 seconds, which keeps the effective timeout about where it is. Once that is done, the doc comment on the seconds overload can no longer say "Wie Warten, aber…", because it would be defining itself through the overload that now depends on it. It needs to describe the behaviour on its own: process window messages until the condition holds, for at most that many seconds. The note about the radio side polling every 10 s stays.

I still need to check the body of the seconds overload. It should pump messages the same way, and it should evaluate the condition once more at the end, as the old loop did. If it measures wall-clock time instead of counting iterations, the five-second budget becomes slightly more generous, which is fine. A test should pin down two things: `Warten` returns true as soon as the condition flips, and it returns false after roughly five seconds when the condition never holds.